The stock ("mojudi") calculations in the trade data service have three problems. Compound output rows are counted twice in the output lists, so balances for compound products come out wrong. Zoom factors are looked up only for products in the first result group, so products in later groups get none. Building the simple DTO list crashes whenever a selected item has no Date. The wanted outcome is that each compound output is counted once, every product in the result gets its zoom factor, and items without a date are still included, just without a date.

There are two places that split rows into inputs and outputs, one over ProductItemMojudiDto built from d1 and one over SimpleProductMojudiDto from d. Both do the same thing. They first take every row where IsInput is false into s2, then append the rows whose ProductType is Compound and IsInput is false. Every compound output already matched the first filter, so it ends up in s2 twice, and the comments next to the code admit as much. Anything summed over s2 is therefore inflated for compound products.

I could delete the AddRange, but the code is laid out as "ordinary outputs, then compounds appended". So I'll keep the append and exclude Compound from the first filter with an added `a.ProductType != ProductTypes.Compound` condition. Each compound output then appears exactly once, after the non-compound outputs. The non-compound rows keep their order. The compound rows move to the end of s2, which is different from today's interleaving. Whether anything downstream depends on order in s2 needs a look, but the second copy was already appended at the end, so ordering was never clean. The SelectMany wrapping a single-item list in the first method is odd but harmless, so I'll leave it alone.

In the zoom-factor lookup, the ProductFindRequest gets its UIds from `result.First().Items` only. The later filter that builds cs1 runs over every group in result, so a group after the first whose products aren't also in the first group finds nothing in `o` from that query. I'll gather the UIds with a SelectMany over all groups, keep the non-null filter, and add Distinct so repeated products don't bloat the query. The null-conditional operators on Where and Select never did anything, since those never return null, so they go. One edge case remains. If no product UIds are non-null, the list is empty, and how `getAll` treats an empty UIds list (no filter versus no rows) still needs checking. That risk is the same as today's when the first group has no UIds.

The cs1 construction reads `a.Date.Value` unconditionally, and the comment says every item must have a Date. Nothing upstream that I can rely on guarantees that, and a null Date throws InvalidOperationException, which aborts the whole request. SimpleProductMojudiDto.Date must already be nullable for a null assignment to compile, which I should confirm. I'll keep truncating to the day when a date is present and assign null otherwise, and rewrite the comment to match. Code further down that sorts or groups cs1 by Date will now see nulls. It probably already copes, since the type allows null, but I need to check any `.Value` access on those entries.

Nothing else should need changing. The filter predicates stay the same in both the Any check and the Where. I'll leave the long repeated condition as it is, since pulling it out is a separate cleanup.

Tests should cover these cases:
- A compound output row appears exactly once in s2 in both methods, and totals for a compound product equal a single contribution.
- Non-compound outputs are unaffected.
- A result with two groups whose products differ gets zoom factors for the second group's product.
- A first item with a null Date produces a cs1 entry with a null Date and no exception.
- A dated item still gets its Date truncated to midnight.